TCP connections on port 502 to the UVC controllers are left open after the app probes them. This happens when a user taps a device in the list and when the scan checks each address for a controller. The open sockets pile up and can hold the controller's connection slots. Every probe should be closed once it is done, whether it succeeds, fails or throws. The scan's event handling should also run safely alongside the UI.

When a device is selected, the view model creates a ModbusEthernetTransportBase for the address inside the try. It calls CheckConnect(2000) and then goes on or shows an alert, but nothing ever disconnects it. The per-host probe in the scan loop has the same gap: on error it logs through Mvx.Trace and does `continue`, and the socket stays open. I'll move the construction of MET out of the try so the transport is in scope for a finally, and call MET.Disconnect() there. I'll add the same finally to the scan probe. A finally covers the success path, the catch-and-alert path and the `continue` path all at once. Adding Disconnect calls at each exit would be easy to miss. Constructing the transport outside the try means a constructor failure is no longer caught locally. I think that's acceptable, though it's worth a check. Disconnect should probably be harmless when the connection never opened, and that needs confirming in the transport class.

The MessageReceived handler on the loopback transport walks over and updates Devices, which is a bound collection. So I'll wrap its body in Device.BeginInvokeOnMainThread. Tests should assert that after a scan no established connection to port 502 remains for the probed addresses. They should also assert that after a device is tapped and polled, the probe connection closes within a short wait.